On the 2D stereonet, the major intersections legend does not appear for the intersection types that actually fill its table (mean set planes, user planes, or both together). It checks a different group of types. It should show exactly when its table has meaningful content.

The visibility update in Stereonet2DLegendManager sets the legend visible only when four things hold: the preset flag, a correct intersection type, at least one row in majorIntersectionsLegend.Intersections, and the intersection entity being visible. The type test accepts AllIntersectionPointsWithColouring, ContourIntersectionPoints and MaxIntersectionDensity. MajorIntersectionsLegendVM, however, produces rows only for the mean-set-plane, user-plane and combined types, which are now named MeanSetPlaneIntersections, UserPlaneIntersections and MeanSetPlaneAndUserPlaneIntersections. Because those two groups of types never overlap, the legend probably never shows at all.

I'll have the manager accept the same three types the view model checks. I'm keeping the type check instead of relying on hasItems alone, so a stale table can't leave the legend up after the type changes. The comment about three types still fits. It's probably worth sharing one predicate between the two classes later. A test should show the legend is visible for each of the three types when it has rows, the entity is visible and the preset is on. It should be hidden for any other type even when rows exist, and hidden when any other condition is false.